In the plain test level, a gnome's cave search cannot cover the whole ground. The search is limited to a fixed number of 0.5 m cells, and the 80 × 80 m floor has more cells than that limit, so a gnome standing far from the cave can fail to find it or behave differently from the real game. The ground should be small enough for that search to cover all of it. The wall should still span the full width of the ground, with its 6 m gate unchanged, and the level's description should give the new extent.

Right now the level builds its ground as a box centred at x = 38 with size 80 × 80, so it runs from x = -2 to 78 and z = -40 to 40, and the NavMesh bounds match it. That is 6400 m², or 25600 cells at 0.5 m, which is more than the 24000 cells a gnome's cave search can visit. So part of the floor is out of the search's reach, and the level does not act like a properly bounded space. I want to shrink the floor and keep the tunnel, the structures and the cave mouth at x = -2 where they are.

I keep the west edge at x = -2 because the cave mouth and the rock block depend on it. I make the floor 60 × 50, centred at x = 28, which gives x from -2 to 58 and z from -25 to 25. That is 3000 m², or 12000 cells, well under the limit, and there is still plenty of room east of the wall at x = 35. The NavMesh data has to use the same centre and size, or agents could path over empty space. I'll put the reason for the size in a short comment so nobody enlarges the floor again without thinking about it. I'll also update the class summary to give the new extent.

The two wall segments are at z = ±21.5 and are 37 m long. Each one reaches |z| = 40 and leaves a gap from -3 to 3. With the floor now ending at ±25, I move them to z = ±14 and make them 22 m long. That still leaves the 6 m gate from z = -3 to 3, and each segment now ends exactly at the floor edge. A test should check that a gnome's cave search reaches every part of the ground, that the wall ends line up with the floor edge, and that the gate opening is still 6 m wide.